Page size results are returned as an unnamed tuple, so callers must write Item1 and Item2 and keep remembering which one is width and which is height. That makes page geometry code easy to misread and easy to get wrong. Page size results should expose named Width and Height, and every caller, including the window's self-check of the sample PDF, should read them by those names.

The self-check in this partial of MainWindow clicks the sample window's Create button. It then polls up to 100 times at 100 ms for that window to close, and requires the job to have 12 pages whose trim size is within 0.01 of 210 × 148. It reads the trim size as Size(BoxKind.Trim).Item1 and Item2. Elsewhere in MainWindow the preview overlay reads the media size the same way: Item1 for the scale and Item2 for the projection height. Once Size gives its elements names, those positional reads are the call sites that have to switch to Width and Height. I could keep the positional form, since a named tuple still answers to Item1 and Item2, but the point is to make the axis explicit where it is used. So I'm renaming the reads and leaving the logic alone: same tolerances, same 210 and 148, same 12-page check.

Other callers of Size probably still use Item1 and Item2 and need a look so the naming stays consistent. The colours tuple nearby also uses Item2, but it is unrelated and can stay as it is. The self-check itself covers the test side: if Width and Height came out swapped, the 210 × 148 comparison would fail.